On Mono, the accommodation contingent screen fails as soon as a room type is chosen or a contingent day is saved. The room type filter, the duplicate-date check and the bulk modify/multiply dialog all look up the room type column as "accomcont_accomroomtype_UniId". The table's Hungarian locale does not match that to the real column. The contingent screen needs to work on Mono as it does on Windows. A user should be able to open it for an accommodation with several room types, add a day, save it, and bulk-modify the contingent.

Today the contingent screen refers to the room type column in lowercase, as "accomcont_accomroomtype_UniId". That spelling appears in several places: the RowFilter set in n_accroomtype_roomtype_UniId_SelectedValueChanged, the indexer on ParentTableCM.Current when a new row is seeded, and the Select calls in both the _Save handler and accomcont_Date_Validating. The combo box that drives the filter, n_accomcont_accomroomtype_UniId, uses the same lowercase form. The table's own column is cased "accomcont_AccomRoomType_UniId". On Windows, DataTable resolves column names case-insensitively, so the mismatch never showed.

Under Mono, the table carries a hu-HU locale. In Hungarian, "cc" is treated as a unit when comparing, so "accomcont_accomroomtype_UniId" and "accomcont_AccomRoomType_UniId" no longer compare equal case-insensitively. Every lookup that differs from the table only in case then fails to find the column. That affects the filter expression, the Select expressions and the row indexer alike. The only spelling that always resolves is the exact one, so the plan is to use the table's own casing everywhere. I'll also leave a short comment at the RowFilter explaining why the case matters, so nobody "normalises" it back.

The other fix the situation suggests is to change the table's Locale, for example to the invariant culture. I'd rather not. The locale probably also drives sorting and comparison of Hungarian text in these tables. Changing it to dodge a column-name issue risks changing behaviour elsewhere. Matching the case exactly is local and has no side effects on Windows.

Several places have to move together. The modify/delete dialog path reads the room type id back out of ParentView.RowFilter with Replace. The literal there must be exactly the wording the filter is built with, so it changes in step, along with the comment giving the example. I'm also renaming the combo to n_accomcont_AccomRoomType_UniId, so its name matches the column the way the other controls seem to. The Handles clause, the Load assignment, the Focus call and the designer declaration all need to follow. The designer side still needs a look to be sure nothing else refers to the old control name. daldelorModDel uses the same column in its Select and in the ParentTableCM.Current lookups, so it needs the same correction. Its SQL strings should change too, only for consistency, since the SQL server side is probably not affected by the case. Separately, the contingent dataset's new rows need integer and boolean defaults (apart from the id and SysActive). Otherwise the screen and bulk modify compare against DBNull. The accommodation dataset's defaults also need to skip SysActive.

Edge cases: the filter's round-trip through Replace must keep the exact "column = " spacing. A new row must still get the selected room type, or it would fall outside the filter and vanish. The duplicate-date check must still exclude the current row by accomcont_UniId.

A test should walk the real user path on Mono. It should create an accommodation with a partner and two room types and save it. It then opens the contingent screen via ContBTN and checks that screen is the contingent form. Next it adds a day with an amount of 5, saves, and asserts the stored amount. Finally it drives the modal bulk dialog to set the amount to 7 and asserts the database reflects the change. That exercises the filter, the seeding of the new row, the duplicate check and the bulk update with the corrected names.